Text layers ignore the clipping that surrounds them. A text layer with a wipe entrance shows its whole box from the start instead of only the part the wipe has revealed. Text whose box reaches past the scene's edge is painted outside the canvas onto the surrounding preview area. Text should respect both the wipe's reveal and the canvas bounds, the same way other layers are cut off.

In `Painter`, text is built into a path and its shadow is drawn first, deliberately outside the clip. Then `g.SetClip(r)` limits the fill and outline to the layer rectangle. `SetClip` with only a rectangle replaces the Graphics clip rather than narrowing it. Whatever clip is already in place (probably the canvas bounds, and the wipe's partial reveal) is thrown away for the text. The fix is to intersect with `r` so the outer clip survives and the layer box only narrows it further. Saving the clip, replacing it and restoring it would still lose the outer limits while the text draws, so intersecting is the correct change. The shadow stays before the clip as the comment intends. I still need to check how the clip is reset after the text, so that one layer's box does not leak into the next layer.

The test should draw into a bitmap larger than the canvas, with the canvas at an offset. A 4 s wipe on a 400 px box, sampled at 1 s, reveals 175 px under the ease-out. The test asserts paint inside that strip and none past it, allowing a small margin. A second layer at X 200 with width 600 overruns a 400-wide scene, so the test also asserts that nothing lands to the right of the canvas.